In the VR view's button screen, the relayout handler fires once for every button node parsed from the XML, so a single relayout does its work N times. The handler is also never detached when the view is destroyed. Separately, a key-up event acts even when it belongs to a different key than the one pressed, so releasing one key can trigger another key's action. Each relayout should run the handler once, destruction should detach it, and key-up should act only for the key that was pressed.

CreateButtons runs once per XML node, and each call adds OnRelayout to RemoteView.Relayout. An existing comment already admits this means N handlers for N nodes. I could move the subscription out to the caller, but that means reworking whoever loops over the nodes. Removing the handler first and then adding it again in CreateButtons keeps the change local. Removing a delegate that is not attached does nothing, so the first call is fine. OnDestory already unhooks PlayExitEvent and the window KeyEvent. It should unhook Relayout the same way, so a disposed view no longer receives layout callbacks.

On keys, the Down branch sets keyDownFlag = true for any key, including ones it does not handle. The comment there says this happens even when a guard exits early. The Up handler only checks that flag, so pressing "Left" and then releasing "Right" runs the Right action. I will record the pressed key's name next to the flag. The Up handler returns early when KeyPressedName does not match, and it clears both the name and the flag after the switch. Mismatched ups leave the state alone, so the correct release still fires later. Tests should check that a relayout calls OnRelayout exactly once with several nodes, that nothing fires after destroy, and that an Up for a different key does nothing while the matching Up runs the action and resets the state.